When a template has two variable image items with the same size, angle, orientation and layout layer but different crop methods, each is drawn twice. The second pass uses the other group's crop, so one of the two images ends up cropped the wrong way. This happens in both places that render the variable image section.

Each variable image should be drawn exactly once, with the crop method set on that item. This matters because mixed crop methods on one layout are a normal template setup, and the printed result must match what the template author configured.

In both places that render variable images, the code loops over the groups in `_allDimVariableImageItemSameLayout`. For each group it takes from `ContentTemplate.ItemsList` every `VariableImageItem` that matches the group's `ItemSize`, `ItemAngle`, `ImageOrientation` and `LayoutPosition`, then draws that list. The groups themselves probably differ by `CropMethod` too; the existing comment above the first filter says as much, and the symptom confirms it. So when two items share everything except the crop method, there are two groups. Both groups' filters select both items, and each item is drawn once per group. The later draw uses the later group's crop and overwrites the correct one.

The fix is to make the filter test the same keys the groups are built from, which means adding `CropMethod` to the predicate. `CropMethod` is a string on `DrawItemBase`, so both the item and the group value can carry it. I could change how the groups are built instead, for example by dropping `CropMethod` from the grouping. That would not work, because the drawing code for a group applies one crop to its whole list. Keeping a group per crop method and tightening the filter is the consistent choice.

For the comparison I use `==` rather than `.Equals` as the neighbouring keys do. `CropMethod` can be null on items that never set it, and calling `.Equals` on a null string would throw. With `==`, two nulls match, so items without a crop method still group together as before. One edge case remains: a null crop method and an empty one now count as different. If templates mix the two, such items would fall into separate groups and each be drawn once under its own value, which is still correct. It is worth checking how the grouping treats that pair. The same predicate appears in a second rendering path further down, and both copies need the change. I also replace the old comment, which describes the double draw, with one stating that every key is tested.

A test should build a template with two variable image items that are identical except for `CropMethod`. It should render through each path and check that each item is drawn exactly once, with its own crop. A second case should confirm that items with a null crop method are still picked up and drawn.